Plug-in work started through LongRunningPluginTask carries a cancellation source that nothing ever uses. The wrapper also still derives from MarshalByRefObject so it can cross application domains. This machinery is dead weight. Plug-in tasks should just start and expose their result, with no cancel surface.

Today Start<T> takes a Func<CancellationTokenSource, Task<T>>. It creates a fresh CancellationTokenSource, passes it to the work, and hands both the task and the source to LongRunningPluginTask<T>, which keeps the source for Cancel(). With Cancel() going away from the wrapper, owning a source is pointless. It would also be a disposable that nobody disposes. I am changing the delegate to take a CancellationToken and passing CancellationToken.None. Callers that still check a token keep compiling in spirit, and the doc comment says plainly that the token never fires. Dropping the parameter altogether would force every caller's lambda to change shape for no gain.

Every caller that took a source now needs a token parameter, and any of them that called Cancel on the source or the wrapper still needs a look. The wrapper constructor takes only the task. A test should confirm that Start runs the work immediately, that the work receives a token whose CanBeCanceled is false, and that Task surfaces the work's result.